The Yahoo Maps handler refers to cache-expiry and thread-state enum members (Hybrid, Running, Idle, Aborted) that the other tile handlers and the Gaia demo no longer use. The Yahoo handler should use the same shared names as the Virtual Earth, OpenStreet and MGOS handlers. That way it compiles against the current DraneVio enums and reports its state the same way as the other handlers.

Today the single-argument HandlerYahooMaps constructor passes DynamicCacheExpiryStrategy.Hybrid. The tiled-map run sets state to ThreadStates.Running, and it returns to Idle after a synchronous or successful asynchronous batch. After a timed-out wait it becomes Aborted. The sibling handlers each use their own spellings (LastUseTime, OneOffMigration, RemoveLeastUsing, Running, Ready, Success, Error, Working, Processing). Those are all being moved onto one set: LRU, WORKING, READY, FAILED, PROCESSING. The shared enums probably define only that set now, so the old Yahoo names would stop compiling. I'm bringing this handler onto the same vocabulary rather than adding aliases to the enums, because aliases would just keep the drift going.

The mapping follows the siblings. The default expiry strategy becomes LRU with the same 1000-tile size and 0.1 purge percentage. Starting a run sets WORKING, and completion in both the synchronous path and the successful WaitOne path sets READY before OnOperationDone and OnContentReady fire. On timeout the handler still raises OnOperationError and calls _AllDone.Set(), so later waits don't block. Which state value that branch should leave needs a look against the FAILED that OpenStreet and Virtual Earth use. A test should build the handler with the default constructor and check that the expiry strategy is LRU. It should also check that a synchronous run ends in READY with the done and content-ready events raised.